Several LeanTween calls in the menu transition code store their returned LTDescr in locals that are never read, such as leftPanelMove and scorePanelMove. This triggers unused-variable warnings and clutters the build output. The goal is to remove those warnings without changing how any tween behaves.

In the main-to-game and game-or-gameover-to-main transitions, I start two tweens together: one on leftButtonsPanel and one on bottomButtonsPanel. Only the bottom tween's descriptor, bottomMove, is used, to chain MainToGameStep2 or GameToMainStep2 through setOnComplete. The left-panel descriptor is assigned and then dropped. RunStartHudEntranceStep2 does the same with scorePanelMove. LeanTween starts the tween when moveX is called, not when the descriptor is used, so these locals do nothing except cause warnings.

I could discard with `_ =`, but calling LeanTween directly as a statement is simpler and matches other sites where the return value is ignored. bottomMove stays because the completion callback needs it. Other files have the same pattern with unused descriptors, plus a few stray double semicolons, so I'll clean those up the same way. To check, I'll confirm the warnings are gone and that the panels still slide and the step-two callbacks still fire.